The person list item built for the NSI reference only has the full registration address. Users need a compact address, made of the locality, street, house, building and apartment, and the SNILS of physical persons. They use these to tell people apart quickly in lists and selection dialogs.

Right now the mapping into the person list item fills in the birth date, the person group, the full Address string from person.Address.ToString(), and the inspectorate fields. The data class already carries Address and InspectorateName. It is getting ShortAddress, Snils and an IsPhysical flag, and IsPhysical is derived from PersonGroup_Id == 1. The mapping has to populate the two new stored properties. Otherwise they stay null.

I build the short address here by joining City, falling back to Village, then Street, HouseNumber, Building and ApartmentNumber, with ", ". I drop any parts that are null or whitespace, so I get no dangling separators. I don't trim the full Address string, because its format is probably not stable enough to cut apart. Snils comes from physical only when it is non-null, the same pattern BirthDate uses, so juridical persons get null. A test should check the joining when parts are missing, the Village fallback when City is null, and that Snils is null for juridical persons. The views that show these fields still need a look.